On Recruit, clearing wave 5 should not end the campaign. Right now the wave-complete dialogue that plays after a cleared wave seems to run mission-complete behaviour, so the player goes to the Credits screen instead of moving on to wave 6. Wave 5 should play its wave dialogue, show the "NEXT WAVE IN" countdown, and let the player skip ahead. Wave 20 should be a real boss round: one boss spawns, and killing it starts the finale. That finale should mark the Recruit set and Mission 1 as completed and then load the Credits.

After a wave is cleared, WaveSpawner starts WaveCompleteDialogue. It does this in three places: the first carries the comment about which waves get which dialogue, and the other two follow the same "Misc" block. Starting wave 20 runs WaveTwenty, and the finale runs MissionCompleteText. The symptom on Medium is that clearing wave 5 ends in the Credits, with the Recruit and mission flags set. That probably means the coroutine reached from the wave-complete path is doing finale work, not just picking a dialogue line. The same mix-up likely affects the wave 20 and finale routines too. I want each call site to start a coroutine whose job is clear from its name.

Adding more wave-number guards inside the existing coroutines would keep the confusion in place. Instead I point the three wave-complete sites at WaveCompleteDialogueRoutine, wave 20 at BossRoundGenerator, and the finale at MissionCompleteRoutine. I also update the comment so it names the routine it describes. These routines belong to other parts of this partial class. I still need to check that they exist with these names and behave as the names say. WaveCompleteDialogueRoutine should play a clip on the spawner's AudioSource without ending the mission. BossRoundGenerator should produce exactly one boss. MissionCompleteRoutine should set the completion flags and load Credits, probably later than the old 3.6-second path. I also need to confirm whether the MissionCompleteDialogue pref is still written anywhere, because the test no longer expects it.

The test has to give the spawner an AudioSource and provide waveDialogue and recruitDialogue clips. It should check several things after clearing wave 5 and running on: the audio clip is the first wave dialogue, the countdown reads "NEXT WAVE IN", no level has loaded, and skipping reaches wave 6. For wave 20 it should check "FINAL WAVE", one enemy alive, and one Boss(Clone) after spawning. Once the boss is killed, it should check the Recruit and Mission 1 flags, the Recruit finale text, and that Credits has loaded.